The export screen cannot send a month's store data to the web receiver. The app never loads the receiver's address or the web link from config.ini, and it doesn't keep the code of the central company. Exports therefore have nowhere to go and no company to tag with.

Right now, reading config.ini only pulls the server name and DATABASE into variavelGlobal to build strCon. The query that loads the current company puts dataReader[0] and dataReader[1] together into the display string empresaAtual and drops the code itself. The new Exportacao flow needs three more things. It sends each data set to variavelGlobal.conexaoBancoWeb. It relies on Procedimentos.link, which marks the test link when it contains "homologacao". It also needs the central company code on its own. So I'll keep dataReader[0] as a string in variavelGlobal.codempCentral, next to empresaAtual, and read WEB and LINK with the getBetween-and-Trim(caracteresRemocao) pattern that DATABASE already uses.

Edge cases: if the config has no WEB or LINK key, getBetween probably returns an empty string, and the export should then fail cleanly rather than post to nothing. That still needs checking in exportar. The new reads sit inside the same try block as DATABASE, so a read failure goes to the existing catch. If the company query returns no rows, codempCentral stays unset. Tests should check that an export of 03/2025 reaches the receiver tagged with the right client.